The voice coordinator's local diagnostics do not compile against the current DiagnosticContext. Some call sites pass both a connection generation and a rewrite generation, and another names the helper instance generation with a parameter the record does not take. Events need a single generation value so they can be correlated across connections and rewrites.

Today the coordinator builds DiagnosticContext through LocalContext(id). Some callers already pass an attempt id, a connection generation and a rewrite generation, but there is no overload that accepts those three arguments. The command intake path also sets HelperInstanceGeneration on the context, while other call sites are moving to a single Generation field. I am adding a private LocalContext overload that takes the id plus the two nullable generations. It derives from the base context with a `with` expression and sets Generation to the rewrite generation when that value is greater than zero, otherwise to the connection generation. A rewrite that has started is the narrower scope, so it should name the event. A rewrite generation that is null or zero falls back to the connection value, and both can be null.

I keep one field on purpose. Separate connection and rewrite fields would push the choice of which one matters onto every reader, and the other changed call sites already use Generation. The command intake context therefore passes envelope.HelperInstanceGeneration as Generation. Tests should check that a positive rewrite generation wins, that zero or null falls back to the connection generation, and that command intake events carry the helper instance generation in Generation.